The AudioController handler for the UI fade event is spelled OnScreenWIllFade, with a stray capital I. It reads like a typo and is easy to mistype. It should be correctly spelled OnScreenWillFade so the name matches the ScreenWillFade event it handles.

AudioController subscribes OnScreenWIllFade to UIController.ScreenWillFade in OnEnable and unsubscribes it in OnDisable. The method itself is public and takes a float targetAlpha. The capital I in "WIll" is just a typo. It makes the handler harder to find when searching for the event name, and it invites mismatched spellings later. The fix is a plain rename to OnScreenWillFade. Behaviour does not change: the body stays the same and the subscription pairing is kept.

The three places in this file have to change together: the method declaration, the += in OnEnable and the -= in OnDisable. If the unsubscribe kept the old name, compilation would fail rather than silently leaking a subscription to the static event. Because the method is public, I probably still need to check the project for other callers. That includes UnityEvent bindings in scenes or prefabs, which refer to methods by name string and would break without a compile error. No code changes elsewhere.